The viewer cannot reach servers that use the Tight security type. It rejects them as an unknown auth type, so users of such servers cannot sign in at all, including with SRP passwords. It also fails when it connects through a dispatcher that greets with a placeholder version and expects a host id first.

The viewer should handle the Tight handshake: tunnel selection, a choice among the offered auth methods (VNC or SRP), and the capability lists sent after ServerInit. Registered extensions should then be able to receive the server messages they declared.

Today the protocol class reads the server version and passes it straight to ChooseVersion. During security negotiation it accepts only None and VNCAuthentication, because IsSupported checks just those two and the 3.3 branch compares against them directly. Anything else ends in AuthenticationUnknownException. After ServerInit it reads the desktop name and stops. In the message loop, every type it does not recognise goes to the default branch and raises BadMsgID. A Tight server therefore fails at three separate points, and a dispatcher fails one step earlier, because "RFB 000.000\n" is not a version the parser can handle.

For the dispatcher, I check the first version string against that exact greeting. I ask the core for a host id through AskDispatcherHostId, which throws if nobody supplies one. I write "ID:" followed by the id as ASCII, zero-padded into a fixed 250-byte block, and then read the real version. If the id were ever longer than the block, the copy cuts it to 250 bytes.

For Tight, IsSupported also has to accept SecurityTypes.Tight. When that type is chosen, I set a flag and run a sub-negotiation that returns the auth type to run next. The existing VNC, None and result-reading paths then stay as they are. I prefer this over a separate Tight authentication path.

The tunnel list is read only if its count is above zero, and I accept only NOTUNNEL. Then I read the auth list. A count of zero means None, so for minor versions below 8 the method returns without a security result, as it already does. Otherwise I filter TightSecurityTypes down to the enabled entries. With one entry I use it directly. With several I ask the consumer through AskTightAuthCapability. If the answer is null or not in the list, it fails as an unknown auth type.

The SRP path reads salt and B as UTF-8 strings and checks that both are well formed before deriving anything. It uses an empty user name with the requested password, sends A and the client proof, then checks the server proof. A mismatch raises the library's SecurityException, which I turn into AuthenticationException. That way a wrong password shows up the same way under SRP as under VNC.

After ServerInit, the extensions register their message capabilities with a CapabilitiesManager built in the constructor. Registration has to come before the server's lists are read, because reading those lists is what enables the registered entries. I read the lists only under Tight. Each extension then gets CheckStatus, and observers get the remote name. Extension messages arrive with type 0xFC. I build the code from that byte, one more byte and a 16-bit value, and look up a handler that is both registered and enabled. With no such handler it raises BadMsgID with the code in hex, instead of silently desynchronising the stream. The core also needs to expose RegisteredExtensions.

I still need to check how the IsTightEnabled setting takes Tight out of the choice. The code here accepts Tight unconditionally, so the security-type selection elsewhere probably has to honour that setting.

Tests should cover connecting with no auth, VNC and SRP under Tight, and what the consumer is offered when asked. They should check that a wrong password gives AuthError under both methods. A null choice should give AuthUnknownType, and turning Tight off should fall back to type 2. They should also check that the dispatcher greeting asks for a host id, and that an enabled extension message reaches its handler.